The HTML label unit still refers to its Delphi/VCL runtime under the `Elrevia` namespace. It uses that name in its using directives, in the `DelphiSystem` alias, and in attributes such as `TUnitName` and `TMethodAttribute`. The same name appears in the metaclass base type and in the fully qualified calls to `TObjectHelper`, `Types.Rect` and `SysUtils.StrToInt`. The runtime the project builds against exposes these under `Borland`, so the unit needs to resolve against `Borland` instead. Other units in the project are moving to `Borland` as well, and this file has to match them so the whole project compiles and behaves the same.

Today this label unit binds to the runtime through the `Elrevia` root in several ways. There are two using directives, `Elrevia.Vcl` and the `DelphiSystem` alias for `Elrevia.Delphi.Units.System`. The class carries the `TUnitName` attribute, and the nested `HtmlLabelClass` derives from `Elrevia.Delphi.ComponentClassType`. The block of object helper methods, `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`, forwards to `Elrevia.Delphi.TObjectHelper`, and its static methods are tagged with `Elrevia.Delphi.TMethodAttribute(4u)`. The drawing code builds its unrotated area with `Elrevia.Vcl.Units.Types.Rect`. The font size and hex colour parsing go through `Elrevia.Vcl.Units.SysUtils.StrToInt`.

The need is simple. The runtime assemblies the project is being aligned with expose these types under `Borland.Delphi` and `Borland.Vcl`. The neighbouring pixel store, project import and coordinate system factory units are being switched the same way. If any one unit keeps the old root, the build breaks on unresolved names. It could also go wrong in a quieter way if the `ComponentClassType` base and the `TUnitName` attribute come from different assemblies in different units, and class-reference comparisons such as `InheritsFrom` are probably the place that would show it.

I could add a namespace alias at the top and leave the body alone, but the body uses fully qualified names in attributes and calls, so an alias would not catch those. Another option is to import `Borland.Delphi` and strip the qualifiers. That changes how names resolve in a file that already has its own `DelphiSystem` alias and a nested type named `System`-adjacent identifiers, so it risks ambiguity. Swapping the root qualifier one for one keeps every resolution path identical apart from the assembly. It also matches what the other units do, so I am keeping to a strict rename with no behavioural edits.

Some things must stay exactly as they are. The `TUnitName` string "LorlaRel.NDK.GisHtmlLabel" is the Delphi-side unit name, not a CLR namespace, so it stays. The `TMethodAttribute` argument `4u` is unchanged. The `ResourceStrings.ResolveString` ids stay, and so do the `CopyStringPart` offsets `StringFirst() + 1`, `+ 3`, `+ 5` with length 2. The `try`/`catch (Exception)` around each `StrToInt` stays, so a bad colour or size still falls through to its fallback. One detail needs checking: the new `SysUtils.StrToInt` should throw on bad input just as the old one did. If it returned a default instead, those fallbacks would never run. I also want to grep the rest of the file, beyond the hunks I touch, for any leftover `Elrevia` reference, including in comments or `typeof` expressions.

Other work follows from this. Every unit in the project that references `Elrevia` needs the same treatment, and the project's assembly references must point at the `Borland` runtime. A search across the project for the old root should come back empty afterwards. Files that reach the runtime only through unqualified names, via `using`, still need their directives changed.

For testing, compilation is the first gate. Beyond that, I would render a rotated label and check that the area starts at 0,0 with the rect's width and height. I would parse a size attribute, both a valid integer and an invalid one that keeps the prior size. I would parse a hex colour, both a well-formed one and a malformed one that takes the catch path. Finally, `ClassName` and `InheritsFrom` on `HtmlLabelClass` should give the same answers against the `Borland` runtime.